Several test classes apply the mod's Harmony patches themselves, each with its own Harmony instance and guard, duplicating what the mod's start-up does. The tests should instead exercise the patches exactly as the mod applies them at start-up, with no per-class patching.

Right now the Issue6Tests constructor looks up ApparelGraphicRecordGetter.TryGetGraphicApparel. If no postfix from HarmonyPatches_TryGetGraphicApparel is present, it patches that one class under a separate "Issue6Tests" Harmony id. Other test classes do the same for the butcher patch and the Issue 4 job patches, each under its own id. This copies the mod's PatchAll piecemeal. A test can then pass against a hand-picked subset of patches even if the real start-up would patch differently or fail. The guard also hides any case where start-up patching never ran. Once the shared game setup applies the mod's patches the way start-up does, these constructors do nothing useful, and I would rather drop them than keep defensive duplicates.

Removing the constructor leaves the tests depending on the shared setup to have patched TryGetGraphicApparel before they run. If it has not, the apparel tests should fail loudly, and that is the point. The existing Issue6 assertions on tail, ear and fluff graphics then pin that the real start-up patch is in effect. The Harmony and LINQ usings in this file may become unused and need a look.